A string property like HTTP_TEST's Url can be left empty even when empty is not allowed. An empty value probably drops out of the test's command line and shifts the later arguments. When empty is forbidden, the value should read "-" and clearing it should be refused. When empty is allowed, "" should stay as it is.

PropStringItem has an AllowEmpty switch and a GetValue reading. As far as I can tell, flipping AllowEmpty does nothing to a value that is already stored. A Url cleared while empty was allowed therefore stays "" after empty becomes forbidden. Whatever builds the command line from GetValue then gets an empty string. That likely collapses into no argument, which is what the EmptyValueStaysOneArgument case is about. I want to fix this once, inside the item, so every consumer reads a usable value. The alternative is patching each caller that formats arguments, which I'd rather avoid. When empty is not allowed, GetValue should give "-". The edit path should reject "" and leave it unsaved.

The edge case is toggling. With empty allowed, a cleared Url must read back as exactly "" and not become a dash. After forbidding it, the same item must read "-", and a new edit to "" must return false. A test built from the HTTP_TEST variables should clear Url while it is accepted, then toggle AllowEmpty both ways and check GetValue each time. It should finish with the rejected edit. I still need to check that the library's Url default really allows empty, so that the first edit succeeds.